The first-purchase item's tip panel misbehaves. The tip is currently handed off to wait for the first-purchase reward tip as soon as the player clicks purchase, before any purchase has gone through. If the purchase is cancelled or fails, the item's pending tip is left in the wrong state. Also, every time the items tip panel is shown, the follow-up animation that runs on hide is registered again, so later hides replay the callbacks from earlier shows. The tip should wait for the reward tip only after a purchase succeeds, and each hide should run only its own callback.

Right now `OnPurchase` checks `showedItemAniamtor && !FirstPurchaseSingleton.instance.FirstPurchaseReward`. When that holds, it clears `showedItemAniamtor` and stores `ShowItemAniamtorWithoutCheck` in `actionAfterFirstRewardTip`, and only then calls `BillItem`. That decision is made on the click, not on the result. A cancelled or failed bill still clears the flag and leaves a deferred action on the singleton. The success handler then calls `ShowItemAniamtor`, which does nothing once the flag is false. I want the same check to run in the success path, after `purchaseReward` is invoked and before `ShowItemAniamtor`. A first purchase then defers the tip behind the reward tip, any other purchase shows it directly, and a click that never completes leaves everything alone. I'm moving the block rather than adding a success check around the old one, because only the success handler actually knows the purchase happened.

The second problem is in the method that pushes `OutletsTipPanel`. It calls `ItemsTipW.OnHide.AddListener` with a fresh lambda on every show and never removes it. Each later hide therefore runs `AniamtorAfterTip` once for every earlier show. Keeping a single stored delegate would also work. A listener that removes itself on its first call is simpler, and it keeps each show tied to exactly the next hide. The lambda needs a `UnityAction` declared first so it can refer to itself, and I still need to check that `UnityEngine.Events` is imported in this file. Removing a listener while `OnHide` is being invoked is probably fine for a UnityEvent, but I'll confirm it.

The same kind of leftover-listener cleanup applies in `GarageTip.OnClick`. It should take itself off the target button's `onClick` before destroying its own object, so the destroyed tip's handler doesn't fire on later clicks. Tests should check three things. Showing and hiding the tip panel twice runs `AniamtorAfterTip` once per hide. A cancelled purchase leaves `showedItemAniamtor` and `actionAfterFirstRewardTip` untouched. A successful first purchase shows the tip only after the reward tip closes.